The DAL project's WayBillDALHelper source files are cluttered with using directives that nothing references. Some also carry duplicate logger fields and leftover private path-check helpers. I'd like the imports trimmed to what each file actually uses, so the code is easier to read and carries fewer stray namespace dependencies.

This file imports a long run of namespaces. They include ExterApi, ExterApi.DM, the Library model JD/Requst/Respons namespaces, and Model subnamespaces such as Credis, DM, JD.Response, Kyexpress.V1 with its Request/Response, TCloude, WayAll, WayBill and Yinhe. The remaining code probably uses none of them, because it only relies on Dapper, SqlClient, Linq, Library and Model. I'll drop those directives and keep the base Library and Model ones. I should still build to confirm that no type here quietly resolves through one of the removed namespaces.

This is part of a wider sweep across the DAL. Several WayBillDALHelper files become partial, and any class split across files needs every declaration marked partial to compile. Duplicate static logger fields and unused helpers like IsPathInImportFolder and IsInsideImportFolder go away in the other files. The check is simply that the project compiles and behaviour is unchanged. Removing only using directives from this file does not touch any logic.